Throughout the debugger package, every trace call goes through a method named just `d` on the `Db2vUtlxWrapper.Trace` objects: on method entry, on exit, when recording an exception, and for ad-hoc messages. Nobody reading or reviewing the code can tell from that name what the call does, and it hides the fact that the same call handles all of these. The wanted outcome is that the tracing API and every call site read clearly, with each record written exactly as it is today. This is part of a wider effort to give the tracing helpers readable names.

This class follows a set tracing pattern. Each method either uses a static trace field, such as `GetServiceTrace`, `InitializeTrace` or `DisposeTrace`, or creates a local `new Db2vUtlxWrapper.Trace()`. On entry it calls `d` with an id, `Db2vUtlxWrapper.Trace.ArgType.Char`, a level number, `fileName` and usually a trailing 0. In a catch block it calls `d(0, e.ToString(), 0)`, or in `CreateVirtualProject` passes `Marshal.GetHRForException(theEx)` in place of the 0. On the way out it calls `d(0, 0)`, or `d(0, x)` with a 0/1 result, as in `InCmdLineMode`, `InAutomationFunction`, `RemovePassword` and `GetService`. Free-text notes go through the same `d(0, "...")` form. So one name covers entry, exit, error and message records, and only the shape of the arguments tells them apart.

The trouble is only the name. In the underlying db2vutlx layer, the class itself is being renamed from `d` to `MethodTrace`, its nested enum from `a` to `Area`, and its general-purpose method to `Record`. The wrapper's single method should follow the same naming so both layers read alike. I'm renaming `d` to `Record` on `Db2vUtlxWrapper.Trace` and updating every caller here. The wrapper's own definition lives elsewhere, and its rename, with any overloads it has, still needs a look so this file keeps compiling.

I thought about splitting the calls into separate entry, exit and error methods, since the call sites already suggest those roles. I decided against it for now. The overloads are chosen by argument shape, and a split would force me to map each shape to a role and could change what gets written. A plain rename keeps behaviour the same and is easy to review. I also decided against keeping `d` as a forwarding alias. Two names for the same call would drift apart, and dropping the old name means any caller I miss fails to compile instead of quietly staying on the old spelling.

Every overload in use here has to move together: the five-argument entry form, the four-argument form without the trailing 0 (as in `CreateDebugEnvironment`, `CorrectConnectionStringInConnectionXml` and `RemovePassword`), the `(int, string, int)` exception form, `(int, string)` and `(int, int)`. `WriteDebugMessage` calls it twice in a row on its early-return path, and both calls need renaming. The multi-line entry calls, where the arguments wrap onto following lines, are easy to miss in a search-and-replace, so I'll check that none of them still begin with `.d(`. A search for reflection or string-based lookups of the old name is also worth doing, though probably none exist.

Outside this file, `RouterThread` and other db2vutlx users move to `MethodTrace`, `MethodTrace.Area` and `Record`/`Text`. Other callers of the wrapper in files I'm not touching here will break at compile time if they still use `d`, which is how I'll find them. I'm deliberately not changing any trace id, level number or argument order. The numbers such as 195, 147, 194, 196, 197 and 212 stay as they are.

A test should attach a listener to System.Diagnostics.Trace and drive a few representative paths: a normal `GetAutomationObject` call with a known property name, `WriteDebugMessage` with null and with text, and a path that throws. It should check that the entry, message and exit records still appear with the same arguments as before. Beyond that, a clean build with no remaining `.d(` calls on wrapper trace objects is the main guard.